When a game update renames or removes a method the mod hooks, patching it should not break the whole mod load. The mod should log a readable warning naming the missing type and method and saying that rule will not be counted, then carry on with the rest.

Patch setup in PeakOfDrinking.Patches probably looks up each target method and hands it to Harmony without a clear message when the lookup comes back empty. Then a renamed game method either fails in a confusing way or disappears without notice. I want the per-patch helper, which takes a Harmony instance, the target type, the method name, and optional prefix and postfix names, to check the lookup first. If it finds nothing, it logs "[Warning: PeakOfDrinking] Campfire.Light not found - that rule will not be counted", in the form Type.Method, and returns without patching. I am keeping this inside the helper rather than wrapping the whole patch pass, so one missing method costs only its own rule.

To test it, I call the non-public static helper through reflection with a separate Harmony id, "missing", instead of making it public just for tests. Campfire has Light_Rpc but no Light, so that name really is missing. The null prefix has to be accepted. The test asserts the exact warning text, and the existing check that 11 methods are patched stays in place.